When Android re-creates the schedule screen, for example after a rotation or after the app comes back from being killed in the background, the fragment loses the event feature it was built with. It can then crash or show nothing. The schedule fragment should survive this and come back showing the same event feature. The speakers and dialogue fragments need the same fix.

Today ScheduleFragment has only one constructor, and it takes an EventFeature and stores it in eventFeature and eventFeatureId. Android re-creates fragments by reflection through a public parameterless constructor and restores the Arguments bundle. Here it either fails to instantiate the fragment or ends up with a null eventFeature, so OnCreateView breaks. I will add an empty public constructor. The existing constructor will also serialize the feature into Arguments as JSON under a string key, using Newtonsoft.Json. OnCreateView will deserialize it when eventFeature is null and set eventFeatureId from it. A JSON string avoids having to make EventFeature Parcelable.

The edge cases are these. The JSON round-trip has to carry every field the fragment uses. If someone calls the empty constructor with no arguments set, the read will fail. OnCreateView is inside the existing try, so I need to check what its catch does. SpeakersFragment and DialogueFragment get the same treatment. A test should rotate or recreate the activity and check that the fragment shows the same feature id.